When a spot's duration is unknown, the code reads it from the audio file, but the value it has just read is never used. Processing continues with a zero duration. The duration should be picked up from the file, and if it still can't be determined the spot should be skipped.

Right now, when pDuration equals TimeSpan.Zero, AudioItemBE.ReadDurationFromAudiofile(pIplanSpot, false) is called, and that call probably stores the result in pIplanSpot.duration. pDuration itself is never updated from the spot, though. The follow-up check only bails out when pDuration is strictly below zero, so a zero duration always slips past it. The start-time calculation and everything after it then run against a zero-length spot. So the comment "noch immer nicht ??" promises a fallback that never actually happens.

My fix is to wrap the read in a block and afterwards take pDuration from TimeSpan.FromMilliseconds(pIplanSpot.duration). I'm also widening the guard to less than or equal to zero. When that guard fires, I normalise pDuration to TimeSpan.Zero before returning, so a negative value never leaks to the caller. pDuration is probably a ref or out parameter, and I still need to confirm that. The tests should cover three cases: an initially zero duration that the file read resolves, a read that still yields zero, and a negative duration coming back from the file.